WorkflowLogService, inside namespace Meldanix.Workflow.Core, names its service interface in the DependencyInjected attribute and base list with the relative Services.IWorkflowLogService. That reference can bind to an unintended or missing type as namespaces are reorganised. It should unambiguously name the Meldanix.Workflow.Services interface.

Right now the class sits in Meldanix.Workflow.Core and writes Services.IWorkflowLogService twice. Once is the typeof in the DependencyInjected attribute, which registers it as a singleton. The other is its base interface. C# resolves that partial name by walking outward through the enclosing namespaces, so a Services namespace under Meldanix.Workflow.Core would probably win over Meldanix.Workflow.Services. Types are being moved around the Meldanix.Workflow namespaces in this same effort, which makes that lookup fragile. The same relative Services. and Providers. pattern appears in the web service execution class, and I'm fully qualifying it there as well.

I could add a using directive or an alias instead. But a bare IWorkflowLogService could then collide with a same-named type in another imported namespace. Writing Meldanix.Workflow.Services.IWorkflowLogService in both places is explicit and keeps the attribute and base list in agreement. Behaviour stays the same. A test should resolve IWorkflowLogService from the container and check that it gets the one shared singleton instance.